The touch-mode wait loops for the voice-drop and level-up effects rely on a Scene_TouchEffect query named IsEnd. That method actually returns whether the effect's sprite animation is still playing. The name reads as the opposite of its behaviour, so the loops look inverted. Make the name and its callers say what the check really does.

Scene_TouchEffect.IsEnd returns the isPlaying flag of the effect's UISpriteAnimation. Both touch-mode scripts wait with "while EffectMan.IsEnd(...) yield". That loop spins while the animation plays and stops once it ends, which is the intended wait. Anyone reading the call site sees "loop while ended" and could easily "fix" it by negating the condition, which would break the wait. The logic is fine; the name is the problem.

I'd rather rename the method to IsPlaying than keep IsEnd and flip its return value. Flipping would force me to negate every caller and risks a mismatch. Renaming keeps the return expression untouched, so behaviour stays the same. I update the VOICE_DROP and LEVELUP loops in Scene_TouchMode and Event_TouchMode. Any other caller of IsEnd will fail to compile, so the compiler shows me whatever I miss. Probably a quick search for IsEnd elsewhere is still worth doing. A test should confirm each loop keeps yielding while the animation is playing and moves on once it stops.